The QUIC connection code is hard to read and review because the packet, crypto-stream and sent-packet types expose one- and two-letter members. Calls like `packet.x()`, `retry.v()`, `packet.C(...)` and `info.m` say nothing about what they do. The same letter also means different things on different types, which has forced casts just to pick the right method. I want these members to have descriptive names across every file that uses them, with no change in behaviour, so that handshake, retry and loss-recovery logic can be followed and maintained.

Right now the receive path, the handshake and retry handling, the packet builders and the recovery callbacks all go through cryptic members. Some examples: `QuicPacket.v(reader)` peeks a packet type, and `QuicPacket.p(reader, tls)` parses a protected packet. `packet.D()` counts frames, `packet.x()` returns the frame list, and `packet.uh()` gives the packet number space. `packet.r()` reads the packet number and `packet.C(n)` sets it. On the crypto stream, `H` accepts a crypto frame and `b` reads what is available.

The worst part is the overloading. `C` sets the packet number on `QuicPacket`, sets the source connection id on `LongHeaderPacket`, and takes the version on `InitialPacket`. It is also the token getter on `RetryPacket`. `v` is likewise reused: it is the static type peek, the source-id getter, the Retry tag getter, and `SentPacketInfo`'s packet accessor. Casts like `((LongHeaderPacket)packet).C(...)` and `((QuicPacket)packet).C(...)` in `BuildInitialPacket` exist only to pick the right one.

I'll give each member one name that describes its job. The getters and setters become `GetFrames`, `GetFrameCount`, `GetPacketNumberSpace`, `Get/SetPacketNumber`, `Get/SetSourceConnectionId`, `SetDestinationConnectionId`, `GetToken`, `GetTag` and `GetVersion`. The static parse entry points become `PeekType` and `ReadProtected`, and writing becomes `WriteProtected`. The ack-eliciting check becomes `IsAckEliciting` and the type name becomes `GetTypeName`. On the crypto stream I'll use `Receive`, `ReadAvailable` and `GetDeliveredLength`. On `SentPacketInfo` I'll use `GetPacket()` and fields such as `size`, `inFlight`, `ackEliciting`, `timeSent` and `packetNumber`.

I'm doing a pure rename rather than also restructuring, because the goal is readability without risk. Every call keeps the same arguments and the same order, including the places that set the destination id twice on a `OneRttPacket`. The existing casts become redundant once names are unique, but they compile and do no harm, so I'll leave them and keep the edit mechanical. A few members, such as `lossDetector.J` and `congestionController.e`, are outside this pass and keep their names for now. The comment above the crypto receive call still refers to `H`, so that text probably needs updating to match.

This has to land in every file at once: the declaring classes, this connection class, the other connection implementation, and the ack/loss tracker. Otherwise the build breaks. The main risk is mapping an overload to the wrong new name. For example, the `InitialPacket` setter that takes `version` could be wrongly collapsed into the `LongHeaderPacket` source-id setter. Or `x(id)` on `OneRttPacket` could be mistaken for the `x()` frame getter. Because each old name resolved by type and arity, I'll translate each call site by its receiver type and argument. I won't use blind search-and-replace. I'll also grep for any remaining single-letter calls on these types, including in reflection or string-based logging, which would probably still compile but print something else.

A clean compile is the first check. Beyond that, tests should pin down that behaviour is identical. An Initial with no frames should still be dropped. A Retry should still be verified against the integrity tag and the version adopted from it. Handshake packets queued before their keys exist should still be replayed once the Initial crypto data is fully delivered. Lost Initial and Handshake packets should be re-sent with fresh packet numbers from their respective counters. Finally, ACK frames arriving in space 1 should still set `handshakeAcked`.